The desktop and COM test helpers are cluttered with casts: every lambda or method group handed to a form's BeginInvoke or Invoke is wrapped in an (Action) cast, and each transaction scope casts the IPaieMainManager to UbiMainManager. Tests should read cleanly and keep working unchanged.

Right now each test that closes or drives a dialog passes its callback through an explicit (Action) cast, for example d.BeginInvoke((Action)d.Close) or selection.BeginInvoke((Action)(() => ...)). The scopes are opened with new UbiTransactionScope((UbiMainManager)mainManager). That downcast ties the tests to one concrete manager and would fail at run time for any other IPaieMainManager. The Action casts are there because BeginInvoke and Invoke take a plain Delegate. Dropping them probably depends on an Action-typed overload being reachable for these form types, and on the scope accepting the interface. I still need to check both, including under Mono, since one comment notes Mono's dialog disposal behaviour.

The subtle spot is the conditional selections++ == 0 ? selection.BtOK.PerformClick : () => ... . Without the cast, one branch is a method group and the other a lambda. So it only compiles if the target type is Action and no Delegate overload makes the call ambiguous. I apply the same edit across every test file so the style stays uniform. Behaviour must not move: callbacks still run a tick later on the UI thread, and the != null checks on BeginInvoke's result still hold. The existing dialog-driving tests are the check. They should compile and pass as before, above all the ones that close a dialog a tick later so it is not closed before its modal loop runs.